The office management-of-change attribute view model should compile with every property hook its setters call, which are probably the Changing/Changed hooks for its properties. Other view models across the module need the same fix. Until then the project does not build.

The class is partial and the file ends after its #endregion with no hook declarations. The property setters probably sit in the other half of the class and call OnXxxChanging(ref value) and OnXxxChanged() for MsaId, VesselId, MoaId, SsmId, ReferenceId, TextValue, BitValue, IsDeleted and AttributeDescription. C# rejects a call to a partial method that is never declared, so the class fails to compile. I could strip those calls out of the setters, but that code is probably regenerated, so the fix would not last.

Instead I'll declare each pair as a void partial method with no body. The compiler drops calls to unimplemented partial methods, so behaviour does not change. Hand-written code can still add a body later to validate or adjust a value. Each signature has to match its property type exactly: bool? for BitValue and plain bool for IsDeleted, with ref on the Changing variant. Several sibling view models in ManagementOfChange, Causation, WorkPlanning and ImportCII need the same treatment with their own property sets and types. The check is that the solution builds and property changes still notify as before.